The aquarium slot-expansion test skips the way a player actually expands an aquarium. It calls the scene's extend routine directly and then confirms a "PASE OK" popup. That means a broken Expand entry in the fish list, or a broken expand confirmation popup, would still pass the test. The test should drive the real player path: tap the fish list's "Expand by…" entry, then confirm in the slot-extend popup.

Today AddsASlotRenamesAndMakesItRepresentative invokes scene.AskToExtendSlot(aquarium) and taps "PASE OK" through Jobs10.Tap. Neither step goes through the fish list row the player sees. The wiring from that row's button to the expand popup is therefore never tested. I want the test to start from the UI. I'll take scene.fishListPanel.listFish and wait with game.Run until the list has items, because it may populate asynchronously. Then I find the UIListItemEx whose spriteText starts with "Expand by" and tap its "Button SlotExtend" child, a UIButtonScaleEx, with UnityPlayer.Tap. Matching on the label prefix seems sturdier than a fixed index, since the Expand row's position probably depends on how many fish are listed. Items that aren't UIListItemEx, or that have no spriteText, have to be skipped rather than dereferenced.

After the tap I wait for PopupAquariumSlotExtend.IsExist() and tap its buttonOK. The existing checks stay as they are: nAquariumSize grows by one within the timeout, and gold drops by exactly llAddSlotPrcGameMoney. The rename and representative steps later in the test are untouched. The comment above the test should now describe the Expand-then-OK flow. It's worth checking that the "Expand by" text matches the current localisation, because that prefix is what finds the row.